The UI tests each carry their own helper for "a returning user who unlocks the app and lands on Home". The Home tests, the NFT tests and the Settings tests each have their own copy. They disagree on the PIN (135790 in some, 123456 in others) and on how accounts are passed in, and each has its own tap helper. A fix to one copy does not reach the others.

I want a single shared returning-user harness that every test class uses. It should have one PIN, one way to tap a view, and one way to put the previously stored accounts back. Adding further tests should then not mean copying the setup again.

In this file, HomeTests has a private nested ReturningUser. It launches the app once and saves aside the stored accounts from GeAccountsAsync, then deletes them all. It stores each given account the way import does: the public key is derived from the private key, SecuredPin is the SHA-256 of the class's Pin constant "135790", and the private key goes through SavePrivateKey. It then relaunches and waits for SetaPin. It types the digits by finding Buttons through the file's Walk helper, and waits for Home. On Dispose it removes the SecureStorage keys and deletes the rows. It then reinserts the old rows through a raw SQLiteConnection so they keep their IDs, because those IDs name their SecureStorage keys. Beside it sits a static Tap(ReturningUser, View) that fires every TapGestureRecognizer on the UI thread.

The NFT tests have a second, internal ReturningUser that takes one name and key and uses "123456". Settings has its own Pin, TypePin, TapView and WithStoredAccount. The nested class here shadows the namespace-level one, so both compile. Each copy drifts on its own. The PIN value is pure convention, since each helper hashes whatever it types into the stored account.

I'll put one public ReturningUser next to AppFixture. Its constructor takes a params array of (name, key) tuples, which is the shape HomeTests already uses and which lets Home seed two accounts. The NFT call sites move to the tuple form. The PIN becomes a single public constant, "123456", taken from the NFT copy. Settings needs to type it again when the key-export flow returns to SetaPin, so it has to be public. The choice between 135790 and 123456 doesn't matter, because the stored hash is always computed from the constant.

Unlocking moves into its own public method that relaunches the app and types the PIN, so a test can reopen the app mid-test. That is why App needs a private setter. The button search uses Xamarin's Descendants() so the shared file doesn't depend on HomeTests' Walk. Walk stays in HomeTests for its other uses.

The tap helper becomes a static on the class taking an AppHandle rather than the user, because Settings often holds only the app. The stored accounts become a public list so tests can see their IDs. In this file, the three Tap call sites move to the shared static, and the nested class, the Pin constant and the local Tap go away. Imports such as SQLite, Path and Essentials may then be unused here and need a look.

Edge cases stay as they were. If setup fails partway, the constructor's catch still calls Dispose, which removes keys only for the accounts already added and then restores the old rows. The first-account-is-active rule is unchanged because accounts are saved in the given order.

Settings' WithStoredAccount should become a thin use of the harness, and its own Pin and TapView should go. That happens alongside, and the callback takes the user instead of (app, home, account). Other test files probably still reference the old helpers and need checking.

The existing tests are the check. Home's account switching and import popup, the NFT flows and the Settings PIN re-entry must all still reach their pages with the shared harness. After each test, the accounts stored before must come back under their original IDs, so a test that runs afterwards sees the same database.